Calls to `GlobalHelper` in the action helpers, such as the JingDong settings load/save, are no longer unambiguous. The bare name can resolve to something other than the shared helper in `Ixdenex.MiddleWare.Business`. Every error-log write and transaction cleanup should go through that Business helper. Logging and connection cleanup must behave exactly as before.

Today the JingDong helper calls `GlobalHelper.WriterErrorLogToDataBase` in two catch blocks and `GlobalHelper.DestroyTrans` in a finally block, all by the bare name. The code uses `WriterErrorLogToDataBase`'s return value as the returned `message`. The finally block runs on both success and failure. On the GoldenHouse path it receives two nulls. Other files have the same calls: BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, and, for the error-log call only, the Service.BLL registration check. That suggests the simple name `GlobalHelper` probably now clashes with another type reachable from these namespaces. I should confirm what it clashes with before editing.

I prefer qualifying each call site with `Business.` over adding a using alias. Inside `Ixdenex.MiddleWare.UI.Action.*`, that prefix resolves through the parent `Ixdenex.MiddleWare` namespace. Service.BLL already gets the fully qualified name, so every site points at the same class explicitly. Behaviour must not change, including null handling in `DestroyTrans`. A test should check that the project compiles and that a failing save still returns the logged text as the message. It should also check that cleanup still runs when the transaction was never opened.